During installation, the extraction step's progress bar never moves. It sits at its start value until extraction ends, so the user cannot tell whether anything is happening. The 180-second extraction watchdog is also unreliable. Sometimes it never fires, and when it does it stops the worker thread by aborting it, as does the initial mail-loading failure path. Aborting threads is not dependable and is not supported on every .NET runtime. The wanted outcome: the bar advances as each archive entry is extracted, the watchdog always gets its chance to fire, and a stuck extraction or mail import is ended without aborting threads.

Right now `ExtractProgress` is an empty handler, so the zip library's progress events are thrown away and `progressBarExtract` stays put. Both places that start extraction create the 180-second watchdog as `Timer tim = new Timer(validationTimerTimerProc, thread, 180000, Timeout.Infinite)` and then drop the reference. A `System.Threading.Timer` that nothing refers to can be garbage-collected before its due time, which explains why the watchdog sometimes never fires. When `validationTimerTimerProc` does run and `alreadyExtracted` is false, it calls `thread.Abort()`. The mail-import timeout path likewise calls `initialLoadingThread.Abort()` right after killing `initialLoadingProcess`.

For the progress bar, I'll react only to `Extracting_AfterExtractEntry` so the value changes once per entry. I'll copy `e.EntriesExtracted` into a local before marshalling, because the event args may be reused once the handler returns. I'll post with `Dispatcher.BeginInvoke` rather than `Invoke` so the extraction thread doesn't block on the UI for every entry. I still need to check where `progressBarExtract.Maximum` is set. It should equal the archive's entry count, or the bar will fill at the wrong rate.

For the watchdog, I'll keep the timer in a field, `extractValidationTimer`, so it stays reachable until it fires. Storing it in a field is simpler than adding `GC.KeepAlive` calls. I'll replace `Abort` with `Thread.Interrupt`. One caveat: an interrupt only lands when the thread is blocked in a wait, sleep or join. An extraction spinning in CPU or IO work keeps running until it next blocks. The UI still shows the failure message at once, because that comes from the timer callback, not the thread. I need to check that `startExtract` catches `ThreadInterruptedException`, or that its broader catch covers it, so the exception doesn't end the process. The comments that say the check "aborts" the thread should say "interrupts".

In the mail-import timeout path I'll just drop the `Abort`. Killing `initialLoadingProcess` should let the thread waiting on it return by itself, though I should confirm that thread only waits on the process and doesn't loop independently. Tests should check three things. The bar reaches the entry count when extraction finishes. The watchdog still fires when a collection is forced before 180 s. Once `alreadyExtracted` is set, it neither interrupts the thread nor overwrites the status text.